The Spanish contact tax-info block, built in BuildContactTaxInfoForES, uses three labels named lbl1, lbl2 and lbl3. Nothing in those names says which label holds the identifier type, the identifier value, or the surcharge / cash-criteria note. That makes the method slow to read and easy to break when someone edits it. The same kind of vague naming appears elsewhere in the views and data code. The wanted result is that these locals read as what they represent. The on-screen layout, bindings and visibility rules must stay exactly as they are now.

BuildContactTaxInfoForES builds a vertical StackLayout with three labels. The first is gray, font size 16, and bound to "Contact.VatNumber.IdentifierType.Name". The second is black, font size 18, and bound to "Contact.VatNumber.Identifier". The third is gray, font size 16. It is visible when IsEquivalenceBilledSurcharge or IsCashCriteria has a value of true. Its text is set imperatively: the equivalence-surcharge string comes first, and otherwise the cash-criteria string when IsCashCriteria is true. All three are called lbl1 to lbl3, so a reader has to trace each binding to learn what the label is for. The third one is the worst case, because its meaning sits in the branching below its declaration.

The change is a pure rename. The names should follow the data each label shows: identifierTypeLabel, identifierLabel, and surchargeOrCashCriteriaLabel. The third name states that the label serves both cases, which matches the if / else-if that fills it. I could pull the third label into its own helper or turn the visibility expression into a named boolean, since the code repeats the same HasValue && Value checks. But that reshapes the logic, and I want behaviour to stay identical. This pass is only about readable names.

Edge cases matter only to the extent that nothing moves. The binding paths, colours, font sizes, the Children order (identifier type, identifier, then the surcharge/cash note), the padding built with Device.OnPlatform, and Spacing = 0 all stay as written. One existing quirk stays too. If IsEquivalenceBilledSurcharge is false and IsCashCriteria is false, no text is set, and the visibility expression already hides the label. I am not touching that flow.

The same cleanup goes into other files. In the expenses view, value1 becomes valueLabel. In the search bar region, the "EVEnts" typo gets fixed. In the CombinedTaxRateDetail constructor, the taxRateViewMidel parameter gets corrected. In the Android HMAC helper, param1 and param2 become keyBytes and valueBytes. In the expenditures table code, the belviVanEnum parameter becomes expenseFilter, with its XML doc param tag updated to match, and the strlistnew* SQL strings get names by country branch. For the parameter rename I should check that no caller passes it by name and that the doc comment stays in sync. Every reference to a renamed local has to move with it: the SetBinding calls, the Text assignments and the Children initializer here.

No new behaviour means no new test is strictly required. A useful check is still that the ES contact detail renders the same three labels in the same order with the same bindings. The third label should show "Equivalence billed with Surcharge" or "Cash Criteria" under the same flag combinations, and stay hidden when neither flag is true. A successful build plus that visual check should be enough to confirm that the rename broke nothing.